Each test class in the game's test suite keeps its own small helpers for reading the screen: whether an object is shown, what a text mesh says, and what gets printed to the console while an action runs. The copies have drifted. Some throw when an object is missing while others report it as hidden. Some return null for empty text. The same idea goes by different names, and in the menu tests "Shown" even returns text. I want one shared, consistent set of these helpers that every test class uses, so the tests read alike and behave alike.

Right now SettingsTests defines `Output`, which swaps `Console.Out` for a `StringWriter`, runs the action and restores the console in a `finally`. It also defines `Shown` as `Engine.Find(name).activeSelf` and `Text` as the `TextMesh` text. MenuTests has the same capture helper under the name `Printed`, and its `Shown` returns a TextMesh's text, not a visibility flag. EndlessTests, GameplayTests and ControlTests each carry their own `Shown` or `Text`. Some of those check for null and some don't. The duplication is the root of the drift, so the fix is to keep one copy.

`Phone` already holds the shared steps the tests use, such as `Fresh` and `Wait`, so the helpers belong there as public statics. Each test class then pulls them in with `using static Phone`. A shared base class would be the other option, but these are plain static utilities and `Phone` is already the common entry point. I'll settle on `Printed` as the name, since it says what the helper returns, and rename the SettingsTests call sites from `Output`. In MenuTests the misnamed `Shown` becomes `Text` at its call sites. The local definitions have to go entirely, because a class's own static method would shadow the imported one and keep the old behaviour. Helpers that only one class needs stay where they are: `Highlighted` in SettingsTests, and `Active`, `X` and `Z` in MenuTests.

The merged behaviour takes the more tolerant variants. `Shown` returns false when `Engine.Find` gives null, and `Text` turns a null text into an empty string. For SettingsTests this means an assertion like `Assert.False(Shown("PurchaseFailedDisplay"))` now also passes when the object doesn't exist, where before it would have thrown. I accept that, but it is worth keeping in mind. No new tests are needed. The proof is that the whole suite builds without name clashes and the existing assertions still hold. That includes the purchase-flow checks that scan the captured output for "store: buy …", and the web upsell checks that expect "open URL http" and two different links.